The code that builds the 32-byte LevelLimit block, in both of its copies, casts every index lookup result to byte. Next to that is a comment saying the cast keeps only the low 8 bits of each index. As far as I can tell, the manager's lookup already returns a byte, so the casts do nothing and the comment tells readers that truncation happens when it does not. That misleads anyone checking how out-of-range limits are handled. I want both blocks to read plainly and the comment to describe only real behaviour, with the packet bytes unchanged.

Both readers, `reader` and `reader2`, fill `buffer2` the same way. It is a 0x20-byte array of eight 4-byte groups. Each group holds a tag from 2 to 9, a count of 2, and then two values from `manager.GetIndex("LevelLimit", ...)` for a pair of string columns, indexes 0 through 15. Every one of those 32 lookups is wrapped in a `(byte)` cast. The comment above the first block explains the layout and says the tag-9 group sits at bytes 28–31, which is 39–42 in the packet. It then says the byte cast keeps only the low 8 bits of each index, and that `GetString` throws on a NULL column.

The trouble is the sentence about the cast. `GetIndex` probably already returns `byte`. If so, the casts are identity conversions and nothing is truncated here. The comment then describes behaviour that does not exist. Someone reading it could decide that large indexes wrap silently at this point, or could add range handling in the wrong place. The casts also add a lot of noise to 32 near-identical lines.

My plan is to drop the `(byte)` from all 32 assignments in both blocks and cut the truncation sentence from the comment. I will keep the layout explanation and the note that `GetString` throws on a NULL column, because both still hold. I am not folding the two blocks into a shared helper or a loop over the eight groups, even though the repetition invites it. That would be a bigger change, and it would make it harder to confirm that the byte layout is untouched. I am also not adding explicit range checks. If the lookup returns a byte, there is nothing to check at this point, and checks would suggest a failure mode that cannot happen.

The compiler is my safety net here. If `GetIndex` actually returns `int` or another wider type, assigning it to a `byte` element without a cast will not compile. So a clean build confirms that the casts were redundant, and a failed build tells me the premise was wrong. In that case the comment was accurate and I should stop. I still need to look at `GetIndex` itself to confirm its return type, and to see whether some other overload could be picked once the casts are gone. Behaviour on NULL columns does not change: `GetString` still throws before any assignment to that slot.

No other file needs to change. Both blocks in this method carry the same casts, so I will edit them together to keep them identical. The comment only sits above the first block, so that is the only comment I have to adjust. The tags, the counts and the byte positions, including the mixed hex and decimal indexes such as `buffer2[20]` and `buffer2[30]`, stay exactly as they are.

A test should pin down the produced 32-byte block for a known row from each reader path. It should check the tags 2 to 9 at offsets 0, 4, 8 and so on, the count 2 right after each tag, and the two looked-up indexes in the remaining bytes of each group, in column order. Comparing the output against the same input from before the edit shows the bytes are identical. A row with a NULL column should still raise from `GetString`.